The diesel movements logic (inserting, modifying and deleting fuel purchases and tank-to-machine movements) no longer matches the enums it depends on. The movement types, purchase/sale types and states, journal-entry modules and consecutive-number types it refers to have been renamed elsewhere, so this part of the business layer is out of step with the rest of the solution, like its sibling purchase/sale code. It should work against the current definitions again and behave as before: same purchase document, same consecutive rollback and same journal entries, still found and removed by the same movement key.

Today the diesel movement code refers to enum members under older names. When a document number starts with "D" it rolls back the consecutive with TiposConsecutivos.Diesel. It branches on clsInfoMovimientosDiesel.Tipos.Compra and Tipos.Consumo when inserting and when modifying. For a purchase it builds a clsInfoComprasVentas with Tipos.Crédito and Estados.Normal, and a detail line also typed Crédito. It tags every journal entry, and looks them up for deletion, with clsInfoAsientos.Modulos.Diesel. The neighbouring purchase/sale files are moving to a renamed vocabulary (Credito, Activa, Ventas as a module, Internacional for regions, and so on). As far as I can tell these old member names no longer match the current enum definitions, so this file has to follow.

The fix is a straight rename, mapping each old member onto the one that means the same thing now. Crédito becomes Credito. The purchase document state Normal becomes Activa, which is the name the sibling code also uses for an active document. The movement types become CompraDiesel for a purchase and TanqueAMaquina for consumption, which is what "Consumo" means here: fuel going from the tank into a machine. The journal module becomes ControlDiesel. The consecutive type for "D" documents becomes RecibosCombustibleDigital. That is the least obvious mapping, so I still need to confirm it is the counter that actually issues those digital receipt numbers, because decrementing the wrong counter would quietly leave gaps.

I am not changing the members that still exist under their old names. clsInfoComprasVentasDetalle.Estados.Normal on the detail line and clsInfoAsientos.Estados.Normal on the entries stay as they are. So do clsInfoProveedores.Regiones.Nacional, the "Crédito" text passed as a plain string, and the "Compra de Diesel" description. I am also not touching control flow. The order where a consumption is inserted before its entry so the entry can carry the movement id, and the -1 sentinel for "no linked purchase document", both stay. Adding compatibility aliases on the enums is an alternative, but the sibling files are renaming at their call sites, so aliases would only keep two vocabularies alive.

The module value needs consistency. GeneraAsientoCompraDiesel, GeneraAsientoMovDiesel and the delete path must all use ControlDiesel. Deletion finds entries by the movement id as text plus the module, so a mismatch would leave orphaned entries behind. A related risk is that if the enum's numeric values changed, entries already stored under the old module value might not be found. That probably needs a look in the data layer or existing data. The same applies to movement Tipo values persisted for CompraDiesel and TanqueAMaquina.

Other places that use these enums for diesel movements probably need the same renames: the DAL for movements, the UI filters, and any reports. Those still need checking across the project. The other BLL files changing alongside are part of the same sweep.

A test should pin down several things. The project builds. Inserting a purchase with a "D" document decrements the RecibosCombustibleDigital consecutive by one. A purchase produces a credit-type document in state Activa, with a matching Credito detail line. Both entry generators tag their entries with ControlDiesel. Deleting a movement removes exactly the entries created for it. Modifying a CompraDiesel or TanqueAMaquina movement regenerates the matching entry. Any other movement type falls through to neither generator.